Pedestrians stop on their path while a car sits in their trigger, but if the car drives through without actually hitting them, they never walk again. The freeze applied while the car is present also doesn't seem to hold. A walker should stay put while a car is there and carry on once it leaves.

Today `OnTriggerStay` disables `parentMove`, sets `body.constraints` to `FreezeAll` and raises `body.mass` to 100000. Movement is only re-enabled when the collision ends. A car that enters the trigger and leaves without producing a collision therefore leaves the walker stopped for good. Separately, when an animator is present, `Update` resets the constraints to `FreezeRotationY` whenever they differ from it. That includes the `FreezeAll` state, so the full freeze is undone on the next frame while the car is still there.

I'll add an `OnTriggerExit` for the "Car" tag that sets the constraints to `None` and the mass to 1, and re-enables `parentMove` when it exists. I'll also let `Update` leave `FreezeAll` alone. Then the freeze holds while the car stays, and after exit the `None` state is converted back to `FreezeRotationY` on the next `Update`. I should probably check that mass 1 matches what the collision-exit path restores.

With two cars, one leaving re-enables movement while the other is still in the trigger. The next `OnTriggerStay` should stop the walker again, so this seems acceptable.

A test should send `OnTriggerStay` and assert movement is disabled, then send `OnTriggerExit` and assert it is enabled again. It should then confirm the stay-then-collision sequence still behaves as before.